The tests for the tools that fade a target in or out (towel on a runny nose, hair brush, blush brush, lipstick, razor, hair spray, ice bag) each check a different subset of the behaviour. Only the blush test checks the half-way point. Some tests check the contact sound and others do not. Some check the behind sprite and others do not. None checks that the tick stays hidden before the fade finishes. A regression in timing, sound or the behind sprite on most of these tools would go unnoticed. Every fading tool should be held to the same full set of checks, and there should be less copy-and-paste.

Right now every fade test repeats the same pattern by hand. It calls Use with the tool kind, sometimes attaches a "Behind" sprite, and sometimes makes the target transparent through the small Transparent helper. Then it runs the engine for 2.1 seconds and asserts the final alpha and that tickGO is active. The coverage has drifted between tests. BlushBrushFadesBlushIn is the only one that runs one second and asserts the alpha is between 0.4 and 0.6. The hair brush and blush tests check the BehindGO alpha, but the razor and lipstick tests set up a BehindGO and never look at it. Lipstick and ice bag assert no sound at all, and the nose test never sets a starting alpha, so it relies on the sprite's default.

The need is one shared description of what a fading tool does. I'll write a generic static helper over the target component type. It takes the tool kind, the start and end alpha, an optional sound slot, the tip flag passed through to Use, and whether the target has a behind sprite. It always sets the target's starting colour explicitly, so the nose and bruise no longer depend on defaults. That also makes the Transparent helper dead, so it goes. The helper runs one second, asserts the alpha is in the 0.4 to 0.6 window and that tickGO is still inactive, then runs 1.1 more seconds. After that it asserts the exact end alpha, the behind sprite's alpha when there is one, and the tick.

Each test could keep its own body and just gain the missing asserts. That would keep the duplication that caused the drift in the first place, so I prefer the helper. The awkward part is attaching the behind sprite generically. Hairs, Blushon, Lips and Beard each expose BehindGO, but they share no base type I can rely on here. I'll set it through reflection with typeof(T).GetField("BehindGO"). That only works if BehindGO is a public field and not a property. The existing tests assign it directly, so it is probably a field, but a null from GetField would throw right away rather than fail quietly. HairMale has no behind sprite in its test, so it passes behind as false. I'll look the behind object up afterwards with GameObject.Find("Behind"), which assumes the world holds only one object by that name during a test.

For sound, a default of -1 means "don't check", and the assert short-circuits on that. This tightens two tests. Lipstick and ice bag will now assert that slot 2 plays, which neither checked before. I need to confirm in the tool code that those really are their contact sounds. If they are not, either the slot or the tool needs fixing, and the other changed files may touch exactly that.

The midpoint check also becomes stricter for every tool, not just blush. It assumes a roughly linear two-second fade for all of them, including fade-outs. A tool whose fade runs at a different rate will now fail at one second instead of passing at 2.1. That is intended, but I should check each target's fade code before trusting a failure.

The helper needs the same type constraints Use has, which look like Component plus new(), so the calls compile unchanged. After the rewrite each of the seven tests is a single line. The doc comment on the helper should state the contract: the tool fades the target and its behind sprite from one alpha to the other over two seconds of contact, is half way after one second, and then ticks.